After the settings list refreshes, the list jumps back to the top instead of staying where the user had scrolled. Also, the selected-settings count only updates when "show selected settings only" is checked. The count should be wrong less often than that: scroll position should survive the refresh, and the count should always be current.

In the refresh routine I look up the ScrollViewer for lvSettings as "save state", but I never actually record anything. The restore step calls ScrollToVerticalOffset with scrollViewer.VerticalOffset read after the DataContext has been reassigned and the groups rebuilt. By then the offset has probably already been reset, so the call just scrolls to wherever the list already is. The fix is to capture VerticalOffset into a local before the refresh and restore from that value. If no ScrollViewer is found, the local falls back to 0 and the null-conditional restore does nothing.

Separately, UpdateCountOfSelectedSettings runs only inside the chkShowSelectedSettingsOnly branch. So the count goes stale whenever the filter is off. I'll move the call out of that branch and keep only the filter assignment conditional. A test should scroll down, trigger a refresh, and check the offset is kept. It should also check the count updates with the checkbox unchecked.